The damage calculation in SDC203_Damage is hard to follow because its two working variables, num and num2, carry no meaning, even though the comments already explain the divisor and the damage cap. Reading or reviewing this skill means mentally mapping each name to its role. I want the local names to say what they hold, with no change to how damage is computed.

Today SDC203_Damage reads an integer divisor from AffectValues[0] into num, a per-group damage into value, and a cap into value2, which the kizuna boost can raise when the pet's kizuna is open. The float num2 starts as value. If num is above zero, devote is integer-divided by it; otherwise devote becomes 1. num2 is then multiplied by devote, clamped to value2 when larger, and floored. The logic is fine to read, but the names hide it: num is really the group size and num2 is the running damage. So I rename num to groupSize and num2 to damage, and update the comment that uses num in its worked example. I keep value and value2 as they are to keep the change small and focused on the two names that cause the most confusion. A larger restructure would risk changing behaviour for no gain.

Nothing outside this method uses these locals, so nothing else needs updating. Behaviour must stay exactly the same: the integer division of devote, the non-positive groupSize branch, the CompareTo cap check and the final FloorToInt. A test should pin the comment's example, where devote 9, group size 3 and value 100 give 300, which a cap of 250 cuts to 250. It should also cover a group size of zero or less and a devote that does not divide evenly.